In the vendor media import project, two things misbehave. The "has this ever been billed" checks for a project and for a group look at the bill item assignment's currency code rather than its billed history reference, so the count does not reliably say whether anything was billed. The file rollback resets status through field and status names that do not match the file status definition used elsewhere. I want the billed checks to key on the billed history reference, and the rollback to move a Completed file back to Ready To Import, leaving files in any other status untouched.

Count_HasEverBeenBilled_Project and Count_HasEverBeenBilled_Group both build fldBASBillGUID from schBillItemAssigned.FnAdditional, passing View.EquipmentServiceItemAssignedList.AdditionalFields.BillCurrencyCode. The variable's name and the comment about bills or calls being imported both say the search should be on the bill GUID of the assignment, not its currency code. The currency code is probably filled in for many rows whether or not a bill exists, so the count would not answer the question it is asked. The fix is to pass AdditionalFields.BilledHistoryGUID in both functions. They are copies of each other, so both need the same correction; otherwise projects and groups would give different answers.

The rollback update sets the file status and clears ErrorCount, and its WHERE clause only matches rows whose status is currently Complete. It refers to Common.Schema.VendorMediaImportProjectFile.Fields.StatusEnum and to Common.Schema.VendorMediaImportProjectFile.Status.Available and .Complete. I want the column to come from Fields.Status and the values from DTO.Table.VendorMediaImportProjectFile.Status, with Ready_To_Import as the target and Completed as the guard. The other schema references in this area use plain, current names as well: BulkImportProject.Fields.GUID, and View.CallRecordList fields. Using the DTO status enumeration keeps the stored byte in line with what the rest of the import code probably writes and reads. I could keep a schema-level status enumeration, but two sets of status values for the same column invite drift. I still need to check that the numeric values of Ready_To_Import and Completed are the bytes the import process really stores, because DbType.Byte passes them through unchanged.

Edge cases: the comment explains that only a Completed file is reset, so running the rollback again on the same file matches no rows and does nothing. That must hold after the rename, which means the guard value has to be exactly the one the import writes on completion. Files that are in error or still importing must stay as they are. For the billed count, an assignment with no billed history reference should not count as billed, so the search has to treat a null BilledHistoryGUID as "not billed". I need to look at how the search group is built further down to confirm that.

Tests should cover three things. First, a project and a group that have an assignment with a billed history GUID both return a count above zero, and ones without such an assignment return zero. Second, rolling back a Completed file sets its status to Ready_To_Import and its ErrorCount to 0. Third, a file in any other status is left unchanged, and a second rollback changes nothing.